GetStoreFromInitials always adds the fetched store, even when a cached row for it exists but has no Details. That row ends up duplicated, or the add fails, and the lookup behaves differently from GetStore. It should fill in the missing Details on the existing row, the way GetStore does.

GetStoreFromInitials looks up a cached store by its initials. Inside the write transaction it calls realm.Add(s) unconditionally with the fetched response.Data. When the cached store row exists but lacks Details, this adds a second object instead of completing the first. Depending on the Store schema it probably either duplicates the row or throws on a primary-key clash. The doc comment even describes this as deliberate, but it diverges from GetStore, which updates Details in place. I want to branch on whether the local store is null: add when nothing is cached, otherwise copy s.Details onto the managed store. I copy only Details rather than upserting the whole object so that other locally held fields stay untouched and the behaviour matches GetStore.

After the write, s is managed only in the add branch, so the clone comment should say "may". Cloning s in both cases still returns a detached copy with the fetched data. I also need to update the summary comment. A test should pin down that a cached store without Details gets its Details filled in and that no second row appears. A separate case should show that a fresh store is still added.